When the updater extracts an update package and one of its files cannot be written, the error is swallowed and the package is still deleted. That update is lost for good. The package should be kept when any file fails, so the next updater run can unpack it again.

Today the extraction loop wraps each entry in a try with an empty catch. Once the archive's using block closes, the package at delFile is deleted whenever delFile is set, whether every entry was written or not. A file that is locked or otherwise cannot be written is silently skipped, and the package is then removed, so there is nothing left to retry from.

I'll keep a boolean for extraction failure that starts as false and is set in that catch. The deletion then also requires the flag to still be false. The catch cannot count every exception as a failure, though. Folder entries have an empty Name and probably throw in the Replace step, and they have no file to write. So I only set the flag when entry.Name is not empty. A test should check that an unwritable file leaves the package on disk, and that a package containing directory entries with all files written is still deleted.